This file carries using directives that the wider cleanup of stale imports across the game code also targets, and the reference to RewardItem in the reward-granting loop can bind to the wrong type or fail to resolve. The file should compile cleanly and keep granting StoreFront reward items from the reward config as before.

The file imports Jalnodor.Squash.Events and Jalnodor.Squash.Services.AnalyticsManager. The same cleanup drops the AnalyticsManager import from another file too, so it is probably stale here. I still need to confirm that nothing in this file uses a type from either namespace before I remove them. The loop over rewardConfig.items declares its variable as a bare RewardItem. This code sits inside Jalnodor.Squash.Game and also imports Jalnodor.Libraries.StoreFront, so the name probably clashes with a same-named type elsewhere, either in this namespace or in one of the imports.

Removing the imports alone might just move the clash around. So I name the StoreFront type explicitly as Libraries.StoreFront.RewardItem instead of adding a using alias that the rest of the file would not need. The checks on rewardType, the lookup in SquashManifest.Instance.rewardAssets["inventory"] and InventoryType.StringToType all stay the same. The test is that the project builds and that inventory-type rewards from a config are still granted.